One of the attack methods passes the bare literals 3 and 0 as the step argument to Off.Play. A comment on the step constants has to explain that these mean StepPoint and StepSwing. The calls should name the steps they play, so readers don't need to decode the numbers. The shown behaviour must stay the same.

The method strikes an area with Off.Area, then calls Off.Play twice. The first call plays the point show at the target, raised by Vector3.up, with f = 1.4. The second plays the swing from the player's center point with f = 1.5. The step ids are passed as the raw integers 3 and 0. The class already declares StepSwing = 0, StepLand = 1, StepSpin = 2, StepPoint = 3, StepJaws = 4 and StepWind = 5, shared between the Play calls and Show. Because these calls bypass the constants, the doc comment carries an extra note mapping 3 and 0 to their names. That note goes stale the moment a value is renumbered. Sibling files are getting the same cleanup, for example MeginFx.LevelLight and MeginFx.LevelFull and the Stage constants in place of bare numbers.

I swap the literals for StepPoint and StepSwing and cut the mapping sentence from the comment, keeping only "Shared between the Play calls and Show." I'm not adding new constants or changing Play's signature to an enum. Either would ripple through Show and the other callers, and the aim is readability only. The values are identical, so nothing behaves differently. A check only needs to confirm that this attack still plays step 3 at the target with the ground burst and ring, and step 0 from the player's center.